The storage quota banner can change state off the UI thread. The account object raises HasPolled, QuotaState and the unlimited-plan flags from background polling. The banner subscriptions react to those changes straight away, so the banner history and the bound banner properties get updated on whatever thread the poll ran on. Closing the banner can then run at the same time on a different thread. The banner view model should apply every quota-driven update, and the close action, on the main thread. Then the banner state and the bound UI stay consistent, and bindings are never touched from a worker thread.

Today the constructor sets up several WhenAnyValue pipelines on _account. One hides the banner when the quota is Fine. The others show the near or over banner for the regular and unlimited-photos plans, and two of those are also gated by _hasShownNearQuotaWarning. Each pipeline runs its Where filters and then Subscribe directly. The quota values come from account polling, which probably runs in the background, so UpdateBanner and the history it keeps run on whatever thread raised the property change. CloseBannerCommand calls RegisterAsyncAction with no scheduler, so HandleCloseEvent runs off the main thread too. That gives two unsynchronised paths that both mutate the banner history and bound properties.

The fix I want is to put ObserveOn(RxApp.MainThreadScheduler) before the Where clauses in each quota pipeline, and to pass RxApp.MainThreadScheduler to RegisterAsyncAction for the close command. Putting ObserveOn ahead of the filters means the _hasShownNearQuotaWarning check runs on the main thread as well. That matters because the flag is read there and set inside the near-quota subscribers, and doing both on one thread keeps the once-only warning from firing twice. I prefer marshalling over a lock around UpdateBanner. The bound properties must be changed on the UI thread anyway, and a lock would not fix that. Marshalling also puts everything on one thread, so no separate locking is needed.

The same problem exists in the transfer notice markup class. Its GrowlCloseCommand sets CompletedNoticeClosed and calls UpdateNoticeStates from RegisterAsyncAction with no scheduler, while the transfer methods set the notice flags on the main thread. I am giving it the main-thread scheduler as well, and I am updating both comments to say why. Other view models that use RegisterAsyncAction on shared state probably need a look too.

For an edge case, marshalling makes delivery asynchronous. Updates that previously happened inline now happen after a dispatch, but ObserveOn keeps them in the order they arrived, so the close-then-restore ordering should hold. Tests should swap RxApp.MainThreadScheduler for a test scheduler, change the account properties from another thread, and check two things. The banner should not change until the scheduler advances. After it advances, the expected banner state should appear. A test should also check that the near-quota warning shows only once when the same near state is raised twice, and that closing restores the earlier banner and runs only when the scheduler runs.